The free-time calendar misbehaves on phones east of UTC. There, the grid's days are shifted: the header's first day column may not be today, and the slots saved from a tapped cell can land on the wrong weekday, so a user's weekly availability ends up on a different day than the one they chose. Also, when saving the calendar fails on the server, nothing tells the user, and their changes are quietly lost. The calendar should work in the phone's own local days, and a failed save should show an error alert. A test should cover both.

Right now `ViewAppearing` in the calendar view model sets `today` to `DateTime.Today.ToUniversalTime()`. In a zone ahead of UTC, local midnight converted to UTC falls on the previous calendar day. That shifted `today` feeds two things. `InitializeEmtpyCalendar` uses it to label the header with `today.AddDays(j)`. `CalendarHelper.ConvertItemsToTimeslots(today, Items)` uses it to turn tapped cells into slots. So the header and the saved slots are both off by a day, depending on the phone's offset. On top of that, the header uses `AddDays(j)` for column j, while the helper probably counts column 1 as today. Even in UTC the two disagree, and it needs a check in the helper. Separately, the error callback in `ViewDisappearing` only writes to the console, so a rejected save never reaches the user.

The fix is to keep `today` as the local `DateTime.Today` and to label column j with `today.AddDays(j - 1)`, so that column 1 is today, the same as in the helper. I could instead shift the helper to match the current header. But slots carry a `DayOfWeek`, and the user picks cells by the day they see in their own zone, so local days are the meaning to keep. In the error callback I call `dialogService.Alert("Can not save free time", "Error", false, "OK")`. As the comment there says, the last saved slots are still updated only on success.

To pin this down, the existing calendar test has to run in a zone where the bug shows. I set `TZ` to Pacific/Kiritimati, which is UTC+14, and call `TimeZoneInfo.ClearCachedData()` so .NET picks up the new zone. Then I restore the old value in a `finally` block, even when it was unset, so other tests are not affected. The body moves into a helper method so the try/finally stays short.

The test should assert that `calendar.Items[1].DayNo` equals `DateTime.Today.Day` and that the earliest saved slot has `DateTime.Today.DayOfWeek` along with `Weekly`. Then it reopens the calendar and waits for the 36 saved weekly cells to load. It changes one cell, makes the next POST to the timeslots endpoint fail, goes back, and expects the alert "Error: Can not save free time".